When OKSTRA-Skript runs under Mono on a real terminal, it tries to resize the console window and buffer. Mono refuses this with an exception the program does not catch, so the run aborts instead of continuing. The size change should be skipped with the usual note, "Die Fenstergröße kann nicht angepasst werden.", and the import and export should finish normally. Tests should cover the terminal case.

At startup the program sets WindowWidth, WindowHeight, BufferHeight and BufferWidth. It catches only ArgumentOutOfRangeException, which covers sizes larger than the screen allows. Mono's terminal console cannot be resized at all, so I expect it to throw a NotSupportedException instead, and that exception escapes the handler. The fix is to widen the handler with an exception filter that matches either type. That way the same note is shown and the code keeps going, without catching every exception and hiding real errors. The comment above the assignments should mention the Mono case as well.

The harder part is testing this. The test helper Starte starts mono with stdout and stderr redirected, so the program never sees a terminal, and it probably never reaches the failing path. I'll add an optional terminal flag. When it is set, the exe runs through `script -qec "mono '<exe>' <args>" /dev/null`, which gives it a pseudo-terminal while its output is still captured. Because the command is wrapped in double quotes and the exe path in single quotes, arguments that contain quotes could break it. For these tests that is acceptable. script may wait on stdin, so I'll redirect stdin and close it right away for both modes. The new test runs an import and a cte export on a terminal. It asserts that the note appears in the output and that x.cte matches Skript.Cte, which proves the run continued past the resize.